When documents are requested for a visit before its persona has been assigned, they never get generated. The visitor then arrives without papers that the story asked for. Such requests should be kept and fulfilled as soon as the persona, with its race, is known.

Right now the visit's documents collection can only generate a requested document when `owner.Result` already has a race and a `GameFaker` is available. Otherwise the request just sits in the pending list. The code that assigns the persona sets `State` to `GamePersonaVisitState.UNKNOWN` and stores `Result`, but it never asks the documents to try again. That is the missing trigger. I'll have it call `_documents?.Actualize()` right after `Result` is set. The null-conditional matters because the documents object may not exist yet at that point. I'd rather do this than poll on each tick or generate documents lazily when someone reads them. Assigning the result is the one moment the precondition can become true, and `Actualize` already returns early when there is nothing pending or no faker.

Alongside this, the block-kind check further down switches from `BlockKind.CABIN` to `StoryStationBlockKind.CABIN`, matching the enum rename in other files. A test should request a document before the persona exists, assign the result, and expect exactly one generated document. A second test should check that a request made after assignment still generates immediately and isn't duplicated.